Saving a project records it as the last opened project even when writing the project file fails. The "open last project" button then points at a file that may not exist or be incomplete. Also, when an image refers to a background or voice-over audio file that is missing from disk, the save hits an exception while copying it. Saving should skip missing audio sources, and it should only remember the project path after a successful write.

In the save routine, the background audio and voice-over audio for each entry are copied into their project folders. The only check is whether the destination already exists. Because several images can share one audio file, the copy happens once and copyCounterAudio counts distinct files. If blueCat.audioBackgroundFile or blueCat.audioVoiceOverFile points at a file that no longer exists, File.Copy throws. I will also check that the source exists before copying. A missing source is then skipped: it is not counted and does not break the save. The edge case of a source that is present while the destination already exists behaves as before. Skipping means the saved project may still refer to an audio file that was never copied, and I should probably see how loading handles that.

Further down, the inner catch around the write to path1 only logs the error, and execution falls through to PlayerPrefs.SetString("lastProjectFilenameAndPath", ...) and enables openLastProjectButton. The existing comment even says so. I will return from the inner catch so a failed write leaves the stored path and the button untouched, and I will update the comment. The outer catch still only logs, so a failure caught there still falls through to storing the path; I should check whether that path also needs to stop. Tests should check three things: a missing audio source neither throws nor increments the counter; a failed write does not change lastProjectFilenameAndPath; and a successful save still sets it and enables the button.